The tether reaction code stores its combined "may this ped react" check in a local named `config`. The name reads like a settings object, so the gating logic is easy to misread. Rename it to say what it means, and keep tether behaviour exactly as it is. This fits the wider readability cleanup, which also shortens the `TargetKind` references in the hold code.

Right now a bool called `config` holds more than the config flag. It is `_config.PedEuphoriaEnabled`, and also that the ped is alive and not in a vehicle, and that the ped is not the same tether target as `_held`, and that `PedTetherReactionGate.AllowsReaction` accepts the two masses and the object flag. `reactionReady` is built from it. The branch that deals with an active reaction is entered when it is false or when `underTension` is false. Calling this `config` suggests it only reflects a setting, and that is misleading. So I'm renaming it to `reactionAllowed`.

This is only a rename inside the method. The expression, the short-circuit order (`reaction.Update` is still only called when the gate and `underTension` both hold), and the condition of the `if` all stay the same. I only need to update the two places that read the local. No test should see any change, and the existing tether reaction tests should pass unchanged.